The extrude-cut command mode no longer lines up with the current command and geometry API. It still uses the old names for the "no through-cut" cutting option, for the millimetre distance unit and for the zero vector, so it does not build. It needs to use the current names while behaving exactly as before. A plain blind cut must still show the depth and flip-side parameters and the top drag handle. Other cut options must still hide the preview and the handle. A typed depth must still be read as millimetres.

Today this command mode decides almost everything by comparing `ExtrudeCutCommand.CuttingOption` against `CutPostOperation.None`. Five places depend on that test. The preview-visibility update hides `TemporaryBrepObject` when the option is not None. `BeginMode` does the same. `UpdateUI` shows `CutDepth` and `FlipSide` only when the option is None. The gizmo loop and the snapping of the gizmo placement make the top handle visible only in that case. Apart from those, the typed-value handler builds a `Distance` from `DistanceUnits.MillimeterDistanceUnit`, and the placement code seeds `center` and `extents` with `IwVector3d.ZeroVector`.

The cause is that the API these lines call now uses different names. The cutting option is an `IwExtrudeCutOption` with a `BlindCut` member. The millimetre unit is `DistanceUnits.Millimeters`, and the zero vector is `IwVector3d.Zero`. The same kind of renaming is happening elsewhere in the code. One diagnostics file moves to `DistanceUnits.Centimeters`. Several sketch modes move to `ValidationTypes.All`, `AllGraphics` and `Geometry`, and to `TopologyType.Unknown`. So this file is one part of a wider catch-up, and the old identifiers probably no longer resolve at all.

I'll replace each old name with its current equivalent and keep every condition's shape unchanged. Each `!= CutPostOperation.None` becomes `!= IwExtrudeCutOption.BlindCut`, and each `== None` becomes `== BlindCut`. I could add a local alias or a helper like "is blind cut" to cover the five comparisons, and that is tempting. But the neighbouring files simply use the new names inline, and a wrapper would add indirection for a rename. Keeping the comparisons literal also makes it easy to check each one against its old meaning.

The main thing to check is meaning, not syntax. I am assuming that `BlindCut` is the member that plays the role `None` played: a cut to a typed depth with no through-all or to-surface operation. If `IwExtrudeCutOption` numbers or groups its members differently, the depth field and the handle could show up for the wrong options. I also need to confirm that the type of `CuttingOption` on the command is now `IwExtrudeCutOption`, or the comparisons will not compile. For the unit, `Millimeters` has to keep the rule in the comment: a typed value is always taken as millimetres, whatever the model units are. `IwVector3d.Zero` should be a plain zero vector, the same as before. The "PostCreationOperation" parameter name passed to `HideNamedParameter` is a string and does not change, but its name should still match the command's property, and I should look at that.

A test should set `CuttingOption` to `BlindCut` and check three things. `CutDepth` and `FlipSide` are shown, the top gizmo is visible after snapping, and the preview stays visible. A second case should set a non-blind option and check that the preview and the top handle are hidden. A third case should type a value with a non-millimetre model unit and check that `CutDepth` still holds that many millimetres.